The session base class's teardown method is misspelled "destory". Every form that opens a probe session calls it when a session is stopped, times out, or fails to create, so the typo is copied across many files. The XML docs and inline comments repeat it. This makes the code harder to search and read, and every new form has to copy the wrong spelling. The method and all its callers should use the correct spelling, and the comments should match. Behaviour should not change: teardown must do exactly what it does now.

Today every form follows one teardown pattern for each session field: getprobeusercalsession, getvoltagesession, setpropowoffsession, probeusercalprocesssession, calibrateonesession, calibratetwosession, setprobeusercalsession, setbrushsession, stbrushsession, setphcalsession and others. After a normal run it detaches expirehandler, the get, set or result handler and rawdatareporter, then calls stop, then destory, then nulls the field. When create fails, only expirehandler was attached, so only that one is removed before destory and the null assignment. Session documents destory as releasing the port and stack. It is safe to call twice because the port is nulled after closing.

The problem is only the name. The public method on Session is spelled destory, so every call site and several comments carry the typo, including the comment about detaching handlers "before stop and destory". Nothing is wrong at runtime. It is a readability and consistency issue: anyone searching for "destroy" finds nothing, and the misspelling spreads each time a form is added.

I am renaming the method itself, not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one operation and no signal about which to use, and the typo would live on in older forms. A plain rename turns every missed caller into a compile error, so the compiler gives me a full list of call sites across the forms instead of me relying on text search. I also fix the comments that name the method so the docs match the code.

The edge cases are about keeping behaviour identical. Each call site keeps the same order: handlers detached first, then stop where it applies, then the renamed call, then the field set to null. The failure branches still skip stop and detach only expirehandler, as they do now. The body of the method is untouched, so the double-call guard on port still holds. That matters because several forms can reach teardown twice, for example a late timeout after a reply. I am not changing any other names in this pass, even odd ones like caloilonehandlere or getvolhandlere, so the change stays a pure rename.

Beyond the Session base class and the forms, I still need to check a few places. Does any subclass of Session declare its own destory, hiding the base method? Is the name referenced as a string anywhere, such as in reflection, logging or designer-generated code? Are there other projects or forms that call it? The compiler catches direct calls but not string references, so a project-wide search for the old spelling is the final check. I expect it to find nothing once the forms are updated.

Because behaviour does not change, tests should pin down that nothing moved. A session built with a port should close and release that port when destroy is called. A second call should return quietly without throwing. In a form, after a timeout or completion, the session field should be null and its handlers detached, so a later callback does not run cleanup again. A clean build with no remaining references to the old name is the other half of the check.